Rendering fails on taxonomy copies whose dimension-default linkbase has more than one extended link that reuses a locator label, for example a second definition link with its own "BL" locator. Such linkbases are valid XBRL, since locator labels are only scoped to their own link. The renderer should resolve dimension defaults correctly on these copies and still produce the filing.

When I read dimension defaults, I collect every `loc` in the document into one dictionary keyed only by xlink label. I then look up each dimension-default arc's `from` and `to` in that dictionary. XLink scopes a label to its extended link, so two links may each have a locator called "BL". With two such locators, ToDictionary throws on the duplicate key and the render fails. Even if it did not throw, an arc could be resolved against a locator from a different link. The real fault is that the key ignores which link a locator belongs to.

The fix is to key the dictionary by the locator's parent element together with its label. Each arc is then looked up by its own parent and its from/to label, so resolution stays within the extended link that holds the arc. Keying by the XElement compares by reference, which is what I want here. Default string equality is already ordinal, so dropping the explicit StringComparer.Ordinal changes nothing. The existing filtering of empty labels and hrefs stays as it is. For the test, I can add a second definitionLink to dim-def.xml with a locator labelled "BL" and check that the sample still renders successfully, with the expected table title.